In the matter workspace, the office ledger and trust ledger tabs open the same ledger view and tell it which ledger to show through the context mode set when each tab is first activated. These tabs pass matter-scoped ledger types rather than the plain office and trust types. The office tab should show the office ledger and the trust tab the trust ledger, each in the mode the ledger view expects for those tabs.

Each tab gets its own DemandAddPlaceholderControl wrapping MatterOfficeLedgerView. When a tab is first activated, its DemandActivated handler casts e.Data to the view, gives it a new Guid name, and calls SetContextMode. The office tab passes LedgerType.MatterOffice and the trust tab passes LedgerType.MatterTrust. The existing comments say this call tells the two tabs apart, so whatever value goes in decides which ledger the user sees.

The fix is to pass LedgerType.Office in the office handler and LedgerType.Trust in the trust handler. I keep both the placeholders and the comments as they are. The comments explain why each tab needs its own placeholder instance and why the SetContextMode call must stay in both handlers, and that still holds. I'm not reworking how the view is created. The only thing that's wrong is the enum value, and moving the mode elsewhere would break the per-tab pattern that the spinfos dictionary and the workspace depend on. I still need to check how SetContextMode branches on LedgerType. In particular I want to confirm that Office and Trust are handled there, and that the matter-specific values have no other callers whose behaviour would shift. That work happens in other files, together with a stale using directive that is being cleaned up.

A test should open each tab and assert the mode the view receives: Office for the office tab and Trust for the trust tab. It should also confirm that both tabs still get separate view instances with distinct names.